The listener method that accepts TCP clients, and the borrowed-item block that runs before it, are hard to read. Nearly every local has a meaningless name, such as num, num2, num3, flag, flag2, text, list, ex2 and ex3. You have to trace each one to learn what it holds. That makes the retry-on-error logic and the duplicate-client handling easy to misread during maintenance. I want these locals to have names that say what they mean. Behaviour, log text and the error-retry threshold must stay exactly as they are.

The method does two things. First, it rebuilds borrowed-item state for known endpoints. It collects the LicItemInfo entries whose file name matches the endpoint's licence, then runs them through SelteviaMessage. Second, it loops while ContinueListen is true, accepting TcpClient connections. A counter called num tracks consecutive failures. It resets to 0 on each successful accept. When it equals 3 in any of the three catch blocks, listening stops. Otherwise it increments and the thread sleeps for 100 ms. The remote endpoint string is held in text. It is the key for ClientSockets and appears in both log messages.

Nothing is broken at runtime. The need is readability. In the duplicate-client branch, num2 and flag2 are just a user ID and an alive flag gathered for a log line. num3 is the thread ID that clientHandler.Start returns. The failure counter, num2 and num3 all share the num prefix, so it is easy to confuse the counter with the logged values. I'll rename as follows. num becomes errorCount, text becomes remoteEndPt, num2 becomes uid, flag2 becomes alive, and num3 becomes managedThreadId. In the earlier block, list becomes relatedItems, flag becomes ok, the loop variables become relatedItem, and the message objects become msg. The catch variables ex2 and ex3 become ex. The old code already names ex3 twice, in separate catch clauses. I'll also drop the explicit type arguments on ToList and IsNullOrEmpty, because inference gives the same result.

I'm not restructuring anything, for example by pulling the three near-identical retry branches into a helper or collapsing the catch blocks. That would be tempting, but it changes the control flow. One catch calls continue explicitly and the others do not. A pure rename keeps this low-risk and easy to review. Any consolidation can come later as its own step.

I need to watch scoping. C# rejects a local that shares a name with a local in an enclosing scope. Using ex in the outer catch clauses is fine alongside the inner catch (Exception ex) inside the try, because a catch variable's scope does not overlap the try block. The two foreach loops can each declare relatedItem and msg, since their scopes are siblings. I still need to check that msg, ok, uid, alive and errorCount don't collide with locals elsewhere in this method. Fields are less of a concern, but I'll check them too. ex is already used in the inner catch, which confirms that pattern is accepted there.

Nothing outside this method should need to change. All the renamed items are locals, and the format strings and log categories passed to write2LogFile stay character-for-character identical. The comparison errorCount == 3, the reset to 0, and the 100 ms sleeps also stay the same.

Since behaviour is meant to be unchanged, a test should pin down the observable effects. A repeated connection from an already-registered endpoint should still be closed and logged with the same message. A new connection should be added to ClientSockets under its endpoint string. Listening should stop once errorCount == 3 is reached, after the failures allowed before it. A successful accept in between should reset the count. For the borrowed-item block, it's enough to confirm that the sequence of calls on matching items is unchanged.